The health indicator code is hard to follow because most of its locals are called num, num2, num3, num4 and parent2. In the tick-count setup, the health/armor bar update, the progress animation, the cooldown update and the range conversion, a reader has to trace each one back to its source to know whether it holds max HP, current hitpoints, armor, a tick count, a ratio or a tween duration. This slows review and invites mistakes when the logic is changed later. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

The indicator works out how many tick marks to draw from the battle object's MaxHP and Armor. Each value is mapped onto one of two linear scales through ConvertRange, depending on whether it is above 5000 HP or 50 armor, and the ticks are widened once HP passes 10000 or armor passes 100. The update method reads MaxHP, Hitpoints, Armor and the UX object's MaxArmor, decides whether the bar should show, and animates health and armor ratios. AnimateProgress and UpdateCooldown compare the slider's current value with the target, skip changes under about 0.01, and pick a tween duration. All of this logic is sound as far as the comments describe it. The trouble is that nearly every local is called num-something, so the comments carry the meaning the names ought to carry.

I'm fixing this by renaming locals in place and nothing else. The int values in the tick setup become maxHP and armor, and their results become hpTickCount and armorTickCount. The armor tick container's parent becomes armorTickParent. In the update method the floats become maxHP, hitpoints, armor and maxArmor, and the big visibility flag becomes showBar. In ConvertRange the ratio becomes scale. In AnimateProgress the slider reading becomes current and the tween length becomes duration. In UpdateCooldown the reading becomes current and the difference becomes distance. The same words come up in several methods, but each is a local in its own method, so nothing conflicts across them.

I could go further. The two widening loops are nearly identical and could share a helper, and the showBar expression, with its nested ternaries, could be split into named conditions. Both would change the structure rather than just the readability, though, and they would make this change harder to check as behaviour-neutral. I'm leaving them for later. I'm also leaving parent, child2, component3 and component4 alone for now. They are less ambiguous, and parent pairs naturally with armorTickParent.

The main risk in a rename like this is capture or shadowing. The lambda in AnimateProgress captures underSlider, not any renamed local, so it is unaffected. In the update method, the local visible sits next to the Visible property, and I'm keeping it as is so that visible still means armor is above zero while Visible takes showBar. I still need to check that the new names don't shadow any field on the class, since a local called armor or maxHP that hides a field would compile silently. AnimateProgress already has a local called value, which is why the tween length becomes duration and not something vaguer. The known hazards stay exactly where they are: hitpoints divided by maxHP when maxHP is zero, and armor divided by maxArmor, which relies on the clamp in AnimateProgress. The comments already describe these, and I'm not changing them here.

No other file should need to change, because every renamed identifier is a local or a parameter-scoped value. The public methods SetObject, UpdateCooldown and the rest keep their signatures. I'll still build the project to confirm nothing outside referred to these names, for example through generated code.

A test should pin down the behaviour the rename must not move. For tick counts, 4000 HP gives 8 ticks and 42500 HP gives 10; 40 armor gives 4 ticks and 2525 armor gives 5. Ticks widen only for HP above 10000 and armor above 100. The bar shows for a damaged living non-wall object, and damage alone does not show it for dead objects or walls. A drop larger than 0.3 tweens over 1.5s and a smaller one over 0.75s, and changes under 0.01 start no tween while UpdateCooldown still writes the slider value.